In the team-member purchase menu, the local variables that receive the two flags from `UISupportAgent.GetFieldPlayerBuyingCondition` have misleading names. The coin-purchase flag is called `buy_cash`, and the cash-purchase flag is called `player_dc_cond`. Comments then have to explain the mismatch. Other menus and the shop component each use their own names for the same flags, and one shop call even swaps them. The names should make it obvious which flag means a coin purchase and which means a real-money purchase, and they should match across all callers. The goal is to stop future edits from wiring the wrong flag into pricing, discount or purchase logic. Behaviour must not change.

`UISupportAgent.GetFieldPlayerBuyingCondition` hands back two booleans and a price. Going by how the other callers use them, the first boolean means "buy with coins" and the second means "buy with cash". `Menu_PlayerManagement` checks the first one before `IsCoinEnough` and `RemoveCoin`. `ShopComponent` checks the first before `IsCoinEnough` and treats the second as the other path. I'll still check the method's own declaration to confirm the order. In this menu, the first out variable is named `buy_cash` and the second `player_dc_cond`. So the flag that really means "coin purchase" is called cash, and the flag that really means "cash purchase" reads like a discount condition.

The code works today only because every use is consistent with that mislabelling. The discount check combines `player_dc_cond` with `IsBuyingPlayerDCCondition()`. The buying-means sprite is shown when `buy_cash` holds. The condition text and the sprite name get the first flag in first position. A comment admits that `player_dc_cond` is passed as the "buy_cash" argument of `GetTextForPriceButton`. `IsAbleToBuyPlayer` and the purchase handler branch on `player_dc_cond` for the real-money path. Anyone reading "if buy_cash, show the coin sprite" is likely to "fix" it the wrong way.

The fix is to rename the locals positionally to `buy_coin` and `buy_cash` at every call site, in `UpdateBtnCondition`, the condition-text branch, `IsAbleToBuyPlayer` and the buy handler. Each use keeps the same underlying value. The discount becomes `buy_cash && IsBuyingPlayerDCCondition()`. The sprite gets `(buy_coin, buy_cash)` and is activated by `buy_coin`. The price button gets `buy_cash`, and the text gets `buy_coin`. The comments that explained the mismatch go away in favour of plain statements: the discount applies only to cash purchases, and cash prices are shown as currency while coin prices are a plain count. I could rename the out parameters of `GetFieldPlayerBuyingCondition` instead, or split it into two calls. That would touch the shared helper and every caller's semantics for no gain, because the callers are what is confusing.

The same naming drift exists elsewhere, so those callers change too for consistency. `Menu_PlayerManagement` uses `buy_score`, which becomes `buy_coin`. `ShopComponent` uses `is_only_shopitem`/`is_only_coin` and `coin_count`. In its first call the names are in one order, and in `IsAbleToBuy` they are in the opposite order. Both become `buy_coin`/`buy_cash`/`price` in the correct order. That first call only stores the flags and doesn't branch on them, so the swap never mattered. Aligning it now removes a trap.

Edge cases are mostly about not flipping anything by accident. `UpdateBtnCondition` initialises both flags to false and `price` to 0, and that stays. Some surrounding edits are just renames in other files: `Menu_Lobby`'s loop variables, `BoardOnConnecting`'s dot counter, and the `GetCurrentMenuType` comment saying Invalid rather than None. I'll keep those strictly renames as well. In `ShopComponent`, the declaration order `buy_cash, buy_coin` doesn't matter because the call passes `buy_coin` as the first out argument and `buy_cash` as the second.

A test should pin down that nothing observable changes, for a coin-priced player and for a cash-priced player. For a coin-priced player, the check is that the buying-means sprite is active and the price shows as a plain count. For a cash-priced player, the price shows as currency, and the half-price label and sale mark appear only when the global discount condition holds. `IsAbleToBuyPlayer` and the buy action should still take the real-money path only for the cash-priced player.